The asset-loading code in ResourceLoadWWW, like several other scripts in the project, carries redundant casts. Examples are an AssetBundleRequest cast to AsyncOperation before subscribing, Instantiate results cast back to GameObject, and numbers cast to float when they already have that type. The casts clutter the code and bury the real intent. They should be cleaned out with no change in behaviour.

In the three async load paths (LoadAssetAsync, LoadAllAssetsAsync and LoadAssetWithSubAssetsAsync), the code takes the request returned by the bundle and explicitly upcasts it to AsyncOperation before calling AsObservable(). AssetBundleRequest derives from AsyncOperation, so the conversion is implicit. I expect the cast to resolve to the same AsObservable overload, though I should confirm that no other AsObservable overload on a more derived type would win once the cast is gone. Meanwhile `request` keeps its derived type for the later assignment to handle.request, and the Select body stays the same. I am not adding a helper or changing the observable chain. Removing the casts is enough.

The same cleanup runs through other scripts. The generic Instantiate returns the original's type, so the `as GameObject` and `(GameObject)` casts go. The LuaTable pair casts drop their intermediate `(object)` step. The float casts on values that are probably already float also go. Each of these has to compile to the same semantics. The check that matters is that the project builds and that asset loads still complete and log their success messages as before.